Assigning null to `ordendecompraReference` on an order line currently detaches the line from its `ordendecompra`. Null should be ignored instead, so the existing link stays. This property is meant for binding rebuilt references, and a null should not silently drop the parent. Other reference setters in the model should behave the same way.

Today the setter for `ordendecompraReference` has two paths. A non-null value goes to `InitializeRelatedReference`. A null looks up the existing reference through `GetRelatedReference` and sets its `Value` to null, which clears the related `ordendecompra`. That setter exists so a deserialized or detached reference object can be attached when a graph is rebuilt. A null arriving there is probably just an empty member, not a request to detach. Treating it as a detach loses the parent link without anyone asking for it. I am dropping the else branch so null does nothing, rather than adding a flag or special case. This matches the setters for `letraspagar`, `vale`, `cliente`, `presupuesto`, `planillaconceptos` and the asiento ajuste, which get the same treatment. The comment is updated to say null is ignored.

Some callers may still rely on null to detach a line. That needs a look. They would probably have to clear the navigation property itself, not the reference. A test should pin down three things. A non-null reference is still initialised. Setting null leaves the current `ordendecompra` untouched. Setting null on a line with no parent does not throw.